The HVAC control classes are full of redundant casts: `(object)` boxing casts on values passed to `SetValue` and used as resource keys, and `(PropertyMetadata)` upcasts around `FrameworkPropertyMetadata`. They clutter the dependency property code and hide intent. Clean them up without changing behaviour.

Right now `CoolingComp` registers `IsOnProperty` by passing `(PropertyMetadata) new FrameworkPropertyMetadata((object) false, …)`. The `IsOn` setter calls `SetValue(CoolingComp.IsOnProperty, (object) value)`, and the constructor looks up `Resources[(object) "model"]`. None of these casts does anything. `FrameworkPropertyMetadata` derives from `PropertyMetadata`, so the upcast is implicit. `SetValue` takes `object`, so the bool boxes on its own. The resource indexer is keyed by `object`, so the string converts implicitly. Removing the casts leaves the same overloads and the same behaviour: the default stays `false` boxed as a bool, and the callback is still `OnIsOnPropertyChanged`.

The one thing to watch is that the default value keeps the registered type. A bare `false` for `typeof(bool)` is correct. I'll apply the same pattern to the sibling controls: `EAComp`, the fans, the dampers and `OutSignBoard10`, where `(int)0` becomes `0`. Any default typed by a literal needs the same check; `int` 0 for `typeof(int)` is fine. No new test is strictly required. A quick test that the default of `IsOn` is `false` and that setting it fires the callback would confirm nothing regressed.